In the dialog's click-outside auto-close logic, AutoCloseSelf and closeDlgsWithFriend both carry the close decision in a local named `flag`. The name says nothing about what it means, so anyone reading or changing this code has to trace the branches to learn that true means "close the dialog". Please make the meaning obvious from the name alone, with no change in when a dialog closes.

Today AutoCloseSelf sets its boolean to true when the click has no target. Otherwise it sets it to true only when the target is neither a child of this dialog's transform nor an object named "Blocker". If HaveFriendDlgs is set, it then defers to closeDlgsWithFriend, and it calls UIManager.Instance.Close(this) when the value ends up true. closeDlgsWithFriend starts at true and flips to false as soon as the clicked target is a child of any transform collected from the open friend dialogs. In both methods true means "close", but the name `flag` hides that. The risk is that someone later reads it backwards, for example as "keep open".

I'll rename the local to shouldClose in both methods, since it reads correctly at every assignment and at the final check. I considered inverting the logic into a "keep open" boolean to match how the comments are worded. I rejected that because it would mean negating every expression and the return value, which risks changing behaviour for no gain. The rename is purely local, so the signatures, the Blocker name check, the null checks and the short-circuit on HaveFriendDlgs all stay exactly as they are. No callers need to change. A test should confirm the dialog still closes on a click with no target, and stays open on a click inside itself, on "Blocker", or on a child of an open friend dialog.